The icon lookup for catalog item commands still switches on action types the command model no longer uses, so it fails to build against the current set. Commands that run a workflow, retrieve a file or open a web link should get the right icon again.

The lookup switches on CatalogItemCommandActionType and maps each action to an image name resolved through ResourceStrings.ResolveString. It still lists the older members: RunProject and RunProjectWithParameters, DownloadFile, OpenUrl, RunTask and RunTaskWithParameters, and OpenFile and OpenFolder. The enum now appears to expose RunWorkflow, RetrieveFile and OpenWebLink instead, so those case labels no longer match it. Where the enum is defined still needs a look, since nothing else in the project is changing alongside this.

I will reuse the existing resource ids rather than add new ones. RunWorkflow takes the id the project cases used, RetrieveFile takes the download id, and OpenWebLink takes the id that OpenUrl and the file and folder cases shared. The task icon id loses both of its cases, because nothing in the new enum clearly maps to it. Any value without a case still falls to default and returns null, so callers must already handle a null image. A test should check that each of the three new values resolves to its expected image and that an unmapped value gives null.